The multi-row read in the record editor still calls the DBIO data-access helper by its old, unclear name, GetRows. The rest of the data layer is getting descriptive names for these helpers. This call site should follow suit so every caller names the same method in the same way and the code stays readable.

When the editor loads a record, it builds a query from two StringTable entries with recordId placed between them. It passes that query to ExtControls.DBIO.GetRows on MainConnection with two true flags. It gets back a PropertyBag array and then resets pagesGrid and fills it row by row. The DBIO helpers are being renamed across the project: GetOneRecord becomes ReadRecordByKey, ExecuteSql becomes ExecuteConnectionParams, SelectCount becomes CountRecords, and so on. In that scheme the multi-row reader is ReadRecords. This call has to move with it, or it will stop compiling once the old name is gone.

I only swap the method name. The ref connection, the query text, both flags and the row handling stay exactly as they are. I don't keep an alias under the old name, because a single consistent name is the whole point. Other GetRows callers across the project probably need the same update, and I still need to check for them. A test should load a record with several pages and confirm that pagesGrid fills the same way it did before.